The write checks for creating direct-debit and SEPA collection files still use the old, format-specific receivables access areas. The PAIN.001 case checks erReceivablesDirectSEPAPain001. Two LSV cases and the PAIN.008 case check erReceivablesDirectDebitLSVPlus. The rest of the payment code now checks rights against the consolidated sales and purchase payment areas. These checks should follow the same model, so that one sales payment-order write right governs all of these exports consistently.

Right now each joker-format branch of this switch sets jokerType and jokerFormat. It then calls TZ_CI.Access with a format-specific area and tmWrite, and returns TzCommandError.cmdNotAllowed if the call fails. The PAIN.001 branch checks erReceivablesDirectSEPAPain001. The two LSV branches and the PAIN.008 branch check erReceivablesDirectDebitLSVPlus. That is odd, because PAIN.008 is SEPA, not LSV. Elsewhere, payment code is moving to consolidated areas: SALES_PAYMENT_ORDERS and PURCHASE_PAYMENT_ORDERS for orders, SALES_PAYMENT_RUNS and PURCHASE_PAYMENT_RUNS for runs, and MONEY_TRANSACTION and the manual-payment areas for individual payments. These branches are the leftover.

All four formats here are receivables collections from customers. Other code maps the Customer/Debtor side of payment orders to SALES_PAYMENT_ORDERS, so that is the right target for each branch. I keep tmWrite, because generating the file is a write operation. I also keep the cmdNotAllowed return and the jokerType/jokerFormat assignments exactly as they are. I considered hoisting one shared check above the switch. I am not doing that, because the switch has cases outside these hunks that I am not touching, and a shared check could change their behaviour. The old enum members may still be used in other files, so I still need to grep for them before anyone thinks about removing them.

A test should cover each of the four format branches. A user with write on SALES_PAYMENT_ORDERS should pass. A user with only read on it, or with neither the old nor the new right, should get cmdNotAllowed. Together these cases pin down that the old areas no longer decide the outcome.